On the stock-take report tab, the document (transaction number) box never gets its list of stock count numbers, so users cannot pick a cycle count to report on. The box should offer the company's stock count numbers to choose from, with the choice starting empty.

The control XtraUserctrlStkTake already fills its location box by binding a dataset to cboLctCode with DisplayMember and ValueMember set to "Location_Code". Nothing in this part of the class fills cboTxnNo, though. The stock-take reports need a cycle count number, so the box has to be bound to the company's cycle counts. I am following the pattern this class already uses for locations, and the one the stock-card control uses for its customer and supplier lookups. That means calling LookupCycleCountTxnNo with Globals.g_DbConnection, Globals.g_CompanyID and -1, clearing the EditValue, clearing the view's columns so the grid rebuilds them from the new table, and then binding Tables(0) with "cciTxnNo" as both the display and the value member.

I still have to check that LookupCycleCountTxnNo exists and that it returns a cciTxnNo column. I also need to find where the new method should be called, probably next to the existing location lookup in the load path. That wiring may not be in this part of the file, so I need to confirm the method actually gets called. A test should check that, after the lookup runs, cboTxnNo lists the company's cycle count numbers, that it starts with an empty value, and that an empty result table leaves an empty list without an error.